When the picker's exact-match filter is applied across several columns, text that cannot be read as a column's type (for example "red" in a Number column) still produces an Equal condition with a null operand. That condition can match wrong rows or make the query fail. Such columns should be left out of the exact match instead.

Right now the exact-match branch of the picker filter parser calls getTypedValue with the column's filter text and its base value type. It builds a Condition(col.InternalName, baseValueType, ConditionOperator.Equal, operand) even when the conversion fails and the operand is null. The comment there says as much. So "red" on a Number column ends up as "Width Equal null" inside the Or. Skipping the column with a continue when the operand is null is the simplest fix. It needs no sentinel value and leaves the condition type alone.

getTypedValue also has to return null consistently. The date path calls TimeZoneInfo.ConvertTimeToUtc, which can throw ArgumentException on a Kind mismatch or a nonexistent local time. I'll catch that and return null so those inputs are skipped too instead of blowing up the parse. The test sets up a Text column and a Number column with And behavior and exact match on. It should pin the output to just "Or(Name Equal red)".